Several identifiers across the cricket game scripts are misspelled: the public click handler on `SelectOvers` (`MouSeClick`), the stored ball start position (`ballIntialPos`), and the ball's reset method (`ResetPOsition`). This makes the code harder to read and search. They should be spelled correctly without any change in behaviour.

In `ArrowOvers`, the arrow handlers step `SelectOvers.OverIndex` up or down. They set the matching `gameobjectFlag` entry and call `MouSeClick()` on the `SelectOvers` component of the selected object. `SelectOvers` defines that public method and also calls it from `OnMouseDown`. Renaming it to `MouseClick` means both call sites in this file have to follow, or the build breaks. Because the call is a direct typed method call, the compiler catches any call site I miss.

The same cleanup covers `ballIntialPos` in `Ball` and `FakeBall`, which is private to each class. It also covers `ResetPOsition` in `Ball`. That method is called by a string in `Invoke`, so the string and the method name have to change together. A mismatch there would compile cleanly and only log an error at runtime. I should also search for any inspector or `SendMessage` references to `MouSeClick` before renaming. To check, I confirm that the arrows still select the next and previous overs, and that a ball throw still resets to its start position.